When I replace the party member in slot 1, the follow chain breaks. The members before and after that slot end up linked to the wrong follower, or to the one just removed. Swapping a member should leave every follower linked to its true neighbours.

When a member is swapped, the code calls Destroy on oldPartyMember.gameObject and then relinks neighbours by sibling index through transform.GetChild. Destroy in Unity is deferred to the end of the frame. So the old member probably stays a child of the PartyManager while the relinking runs, and the sibling indices do not match the final party layout. For slot 1, the code reads the next neighbour from GetChild(3), which only makes sense while the doomed object still takes up a slot.

I will detach the old member with SetParent(null) before destroying it. That takes it out of the hierarchy at once, and the indices then match the real party. With that, the member after slot 1 sits at index 2, not 3, so that lookup has to change too. I prefer this to DestroyImmediate, which Unity advises against at runtime. It is also better than hard-coding offsets around a child that is about to vanish.

The other slot branches also use GetChild, and they probably need checking against the new indexing. A test should swap the member in each slot and confirm that the previous and next listeners point to the right live followers.